The profile screen's code is hard to read because its fields and locals have meaningless names. The language radio group and its two buttons are called rg1, rb1 and rb2. The username, phone and email read for the update request are r, x and y. The alert builders are named Dialog, which reads like a type. The database path variable is misspelled as dpPath. Anyone maintaining the edit, save and cancel flow has to keep looking up what each name means. Each should get a descriptive name, and the screen should behave exactly as it does today.

The fragment finds a RadioGroup and two RadioButtons by the layout ids radioGroup1, radio0 and radio1 and keeps them as rg1, rb1 and rb2. Enabling and disabling them is repeated in several places: on creation, in the cancel handler, in both "Edit Profile" branches, and after a successful update. getProfileData checks rb2 when the stored language is "spanish". RadioButtonClick casts the sender to a local rb and compares its Text with "Spanish". From the names alone you can't tell that rb1 is English and rb2 is Spanish. You have to follow the code to getProfileData to work that out. I'll rename them to languageGroup, englishButton and spanishButton.

The save branch has the same problem. It reads tbUserName, tbPhoneNumber and tbEmailAddress into r, x and y, then URL-encodes them as the u, n and E query parameters. Renaming these to username, phone and email makes each parameter line read correctly at a glance. The query keys, the url string and the L parameter built from defaultLanguage stay exactly as they are. Only the local names change.

The three alert builders inside the RunOnUiThread callback are all locals named Dialog. Each holds an AlertDialog.Builder, not a dialog, and the capitalised name looks like a type reference. They become builder. Each one lives in its own if/else block, so reusing the same name in all three branches causes no conflict. In getProfileData and saveProfileData, dpPath is a typo for dbPath. It is used only to build the SqliteConnection string, so fixing it is local to each method.

The code suggests a bigger cleanup. The six-line enable/disable sequence and the three near-identical dialog blocks could become helper methods. I'm leaving that for now on purpose. Moving this logic into helpers would change which code runs on which thread and in which closure. I want this step to be a pure rename that a reviewer can check line by line with no change in behavior. The layout resource ids also keep their current names, radioGroup1, radio0 and radio1. Renaming those would mean editing the layout XML and the generated Resource class as well, which is a separate job.

There are a few things to watch. The renamed fields are captured by lambdas that run on the UI thread after the background request, so every use inside those closures has to be updated along with the declarations. The compiler will catch any I miss. The local in RadioButtonClick becomes button. That doesn't collide with editButton or cancelButton, because those have different names. The registration activity declares the same trio of language controls and its own RadioButtonClick, and it also uses a cryptic Regex local r. I'll give those the same names there so both screens read consistently.

There is no runtime behavior to test beyond making sure nothing moved, so the main check is that the project still builds. After that, a manual pass through the profile screen should cover the key paths. The radio buttons start disabled and the Spanish one is checked when the stored language is Spanish. Edit enables all the fields and the language buttons, and cancel disables them again and reloads the profile. Saving sends the same query parameters as before. The phone-exists, email-exists and generic-error paths each still show their localized dialog.